There is currently no component for cutting a mesh into pieces. Users want to split a mesh with a plane, and also along a curve that is projected onto the mesh in a given direction, with a tolerance input. Without this, any mesh trimming or partitioning has to happen outside the tool, which breaks otherwise parametric workflows.

The existing mesh components, such as the quad subdivision covered by the neighbouring test, only create or refine meshes. None of them cut a mesh. I am adding two components. The first, MeshSplit, takes a mesh, a plane and a tolerance. The second, MeshSplitCrv, takes a mesh, a curve, a projection direction, a tolerance and an extra boolean toggle. The plane input is given as a point, {0,0,4}, so it is probably coerced into a horizontal plane through that point. I need to check that this conversion really produces a world-XY plane. The curve is not used in space. It is projected along the direction onto the mesh, and the mesh is split along the projected polyline, so a circle floating above a flat surface can still cut it.

The test has to pin the geometry down. A 10×10×10 box cut at z=4 must give two parts whose shared boundary sits exactly at 4. A circle of radius 3, projected straight down onto a 10×10 surface, must give exactly two pieces. The smaller piece must have an area near π·9, allowing a range from 26 to 29 because the projected circle is a polygon. Its X extent must be close to 6. Sorting by Z and by area keeps the assertions independent of output order.